The visual controller for player avatars is hard to read and maintain. Its main setup, the local-player material setup, the name-tag placement, the visibility check and the per-frame animation update all use placeholder local names such as gameObject, component, text2, flag, flag2, num, num2, vector, vector2, rhs and quaternion2, which say nothing about what the values are. Anyone tuning the lean, fall or name-fade logic has to trace every variable back to where it is assigned. The locals should be renamed to descriptive names, and behaviour must stay exactly the same.

The controller works, but its method bodies read like scratch work. In the setup path, the instantiated name-tag object is held in a local named gameObject, which shadows the MonoBehaviour's own gameObject property inside that method. That is a real readability trap, because a reader can easily assume the code touches the avatar instead of the tag. The skin ID is called text2. In SetLocalPlayer the renderer array is componentsInChildren and the multi-material check is just flag. The per-frame update uses num for vertical velocity, flag2 for the falling state, vector and vector2 for the ground normal and slide direction, rhs for the run multiplier, and num2, num3, f2 and num4 for the lean angles.

I am doing a pure rename, so the risk is semantic drift. Every new name has to describe exactly what the value holds now. The name-tag local becomes nameTag and its text component becomes label. text2 becomes skinID. It is still set to "SKIN1" when fallGirl is not a player, and it is still passed to skinHelper.DisplaySkin. In the name-tag update, vector holds the transform's localPosition, so I call it position. vector2 is that position minus the camera position, so toAvatar fits. num is the alpha cap, 0.8 for remote players and 1 for the local one, so maxAlpha. vector3 is the viewport point. In IsVisible the projected point becomes screenPoint. The 20 px margins, the y >= 29 lower bound and the z >= 0 check stay as they are.

In the update loop, num is physicsBody3D.Velocity.Y, so verticalSpeed. flag2 is true when verticalSpeed is below zero, the avatar is not grounded and fallTimer is over 0.2. That is the falling state, and it feeds both fallingAnimID and the suppression of jumpingAnimID, so I name it falling. vector and vector2 become groundNormal and slideForward. slideForward keeps its Vector3.up default and is still recomputed as the cross product with -Vector3.right only while sliding. rhs becomes runMultiplier. The spine lean terms become leanPitch and leanRoll, with the multipliers -7 and 5 unchanged, combined into lean. The stun terms become stunPitch, stunRoll and stunLean, still scaled by -35 and 35 and clamped to ±65.

I considered going further: pulling the magic numbers into named constants, or splitting the update into smaller helpers. The comments already explain the thresholds, though, and extracting methods would change the structure of a hot per-frame path and make review harder. Keeping the edit rename-only means a reviewer can confirm the behaviour is identical just by pairing the old and new names. For the same reason I leave the explicit (TMP_Text) and (FallGirl) casts and the array alias in the SetLocalPlayer loop alone.

The risk to watch for is collisions. I have to check that no new name clashes with a field or parameter of the class. position in the name-tag update is a method-local name, distinct from IsVisible's parameter, which lives in a different method. falling, lean and runMultiplier need the same check against existing fields; sliding, jumping and stunned already exist and I am not reusing those names. All of these are locals, so nothing outside the file can depend on them, and no other file has to change.

No behaviour changes, so there are no new tests to write. If any coverage exists, it should still confirm the same things as before: the name-tag alpha drops from its cap at 9 units to zero at 11, the falling flag needs more than 0.2 s of descent while airborne, and non-player entities always show SKIN1. A clean compile plus a quick play-through checking name tags, sliding rotation and stun lean should be enough.